The manifest serializers do not agree on how their fields go on the wire. Integer fields, including enums, packed id lists and the file count, are read and written with several different encoding selectors. String fields also use several: some are "infer" and one is "length-prefixed". None of these names says which wire format is actually meant. I want every manifest serializer to state plainly, and in one consistent way, how its 32-bit integers and its strings are encoded. Each message, negative ids included, should then round-trip to identical bytes.

Today ContainerManifestItem_Serializer writes ItemType and the three packed id lists (Assets, Dependencies, Impacts) with ProtoFieldEncoding.Resolved32, and it writes Group and DownloadLink with ProtoFieldEncoding.Infer. The reader mirrors each of these choices field by field. BuildManifest_Serializer and PlatformFileList_Serializer follow the same pattern. Elsewhere, the serializer that carries FileCount uses ProtoFieldEncoding.Variable, and the one that carries Name uses ProtoFieldEncoding.LengthPrefixed. So the same kind of value, a plain int32 or a string, goes through four differently named selectors. None of those names says which varint flavour is used or which text encoding applies. That is the real problem: someone reading a serializer cannot tell what bytes it produces. Whether two serializers treat an int the same way depends on how the library happens to resolve these vague members, and that probably still needs a look.

I am picking ProtoFieldEncoding.VarintZigZag for every int32 field and ProtoFieldEncoding.Utf8 for every string field. Those names state the format outright. Zigzag suits these fields because ids can be negative (the new test uses a dependency of -2), and zigzag keeps small negative numbers short instead of spending the full width on the sign. I could keep Infer for strings and let the library decide, but that keeps the very ambiguity I am trying to remove. Mixing selectors per field would bring back the inconsistency. The point is one rule applied everywhere.

The change has to be symmetric. Every WriteInt32 and WritePackedInt32s call needs a matching ToInt32 or ToPackedInt32s call with the same selector, and the same goes for every WriteString and ToString pair. Otherwise a value comes back wrong with no error. That covers ContainerManifestItem, BuildManifest (tag 20 and the two path strings), PlatformFileList (Platform), the FileCount serializer and the Name serializer. Other serializers in the protocol assembly probably use the same old selectors, and I need to sweep them too. The shared helpers stay as they are: ModifiedTime still goes through ProtoDateTimeSerializer as bytes, and Version still goes through its custom serializer.

I am leaving a few behaviours alone. The enum fields are still widened to int on write and narrowed through sbyte on read, and the comments describing that stay accurate. Repeated packed chunks still append to the list in order. An empty list still writes nothing. Bytes written by the old selectors may not decode under the new ones, so any stored manifests probably need regenerating. I should check that before shipping.

The tests should pin byte-stable round trips. Serialize a message, deserialize it, serialize it again, and assert the two byte arrays are equal. Then check fields individually. These include negative entries in a packed list ({1, -2}) and several entries in Impacts ({10, 11}). They also include FileType.Level coming back as the same enum value, the UTF-8 strings for DownloadLink and OutputDirectory, and TopLevelFileContainers ({8, 12}). A ClientManifest, a BuildManifest and a file list should all go through this, so every touched serializer is exercised together.